When a high-depth EXR image is exported to PNG or TIFF, the saved file should look the same as the in-app preview. Mid-grey tones should not shift brightness in the export. Add a regression test that pins this behaviour down.

The existing tests in AdjustmentTests load images through HighDepthCodec.Load and check channel values with a First helper. There is already a check that developing an image brightens it within a range. EXR stores linear floating-point data, while PNG and TIFF are display-referred. A mid-grey like #373737 is therefore an easy case for exposing a missing or doubled transfer-curve conversion when HighDepthCodec.Encode writes the other format. The codec's encode path probably still needs a look to confirm how it handles that conversion. This test is the requirement, and only the test file changes.

I build a 16×16 #373737 image with MagickImage, serialise it as EXR, and load it as the source. Then I round-trip it through Encode and Load for both ".png" and ".tiff". Each exported red channel must stay within ±1 of the source's. That small tolerance allows for quantisation to integer bit depths while still catching a gamma shift, which would move mid-grey by far more than one step. Looping over both extensions keeps the two formats consistent.